The internal accessors that expose the underlying COS objects of annotations and related wrappers have names that say nothing about what they return. An annotation's dictionary is reached through DetachVector. A 3D stream's dictionary is reached through ConnectPage. A 3D activation's dictionary is InsertPath. Rich media settings use DeployAspect. This makes the 3D annotation code and its callers hard to read and easy to misuse. Each accessor should be named after the object it returns, so that code writing /3DD, /3DA and /Subtype clearly stores the right dictionary.

The 3D annotation class writes /Subtype = /3D through DetachVector when it is constructed. When it loads, it reads /3DD and /3DA from DetachVector and builds a Pdf3DStream only if the entry is a PdfCosDictionary. It probably handles the activation entry the same way. The setters link the stream through childVariable.ConnectPage and the activation through addressCollection.InsertPath. Assigning null to either setter clears the entry. The behaviour is sound. The problem is that none of these names describes its value, so at every call site I have to look up what DetachVector or InsertPath returns.

The fix is a rename with no change in behaviour. PdfAnnotation's DetachVector becomes AnnotationDictionary. The dictionary accessor on the 3D stream and 3D activation wrappers becomes CosDictionary. The name is the same on both because both return a PdfCosDictionary, which matches the CosDictionary convention the page class already uses. Forwarding properties that keep the old names would leave the confusion in place, so I am renaming outright. Because the names are shared, every user has to move at the same time. That covers the page's UpdateFields and its viewports setter, which moves from InsertPath to CosArray. It also covers the action classes, where the next-actions array, the view dictionary, the target annotation and the destination array are affected, along with the link and rich media annotations. There are probably more subclasses, and the compiler should catch any I miss.

Nothing else should change. The null-clearing setters still write null, and wrong-typed entries are still ignored on load. A test should round-trip a 3D annotation. Setting the stream and the activation should place their dictionaries under /3DD and /3DA. Setting each to null should remove the entry. Loading a dictionary whose /3DD is not a dictionary should leave the property null while keeping the raw entry.